The start-menu tests overlap: one test covers opening How To Play with Down then A and going back with B, and the second test repeats that path for player 1. The second test also leaves the screen with A, not B. The suite should check the flow once, using the usual back button.

StartShowsTheListAndDownAThenAOpensHowToPlay presses Start on pad 0 and checks that showMenu turns on. It then presses Down and A, expects Menu_HowToPlay, presses B and expects the same Menu_Start instance back. The test further down does nearly the same thing on pad 1, but it returns with A. The only thing the first test adds is the showMenu check before and after Start. TheListWaitsForStartAndItsHighlightStaysWithinIt probably already covers that, so I still need to confirm it does before I drop the first test.

I am keeping the pad 1 test and switching its exit press to B. That way the B-to-return behaviour is still covered, and also for a pad other than 0. Whether A also leaves How To Play is a separate question that this test should not settle by accident. The remaining test must still assert Assert.Same(start, Game1.scene) after B. Separately, I am pulling the repeated Mockup-and-devices setup into one shared match-starting helper.